The multi-region read report in AutoVu pattern analysis no longer builds against the assemblies the reporting project now references. It pulls in namespaces and aliases that are gone or wrong, and it refers to column names through symbols that no longer resolve. The rule column also appears never to fill, because the field name the report asks for probably does not match the column the read query returns. The report should compile cleanly, show the same columns plus a working rule name, keep its icons, layout and technology type, and be readable without looking up magic numbers.

Today MultiRegionReadReport sets up its columns with InsertField, mixing string literals such as "LprPlate" with nameof(Address), nameof(PatrollerName), nameof(RuleName), nameof(LprTimestampUtcImported) and others. nameof only compiles when a symbol of that name is in scope. Those symbols probably came from namespaces among the usings, such as the BusinessObjects views, the DataModel entities and the ReportQuery extensions. Several of those usings no longer resolve for this project. The FeatureAvailabilityAttribute alias points at Synergis.Common.Config.Enumerations, which I need to check against the type the other reports use. The PermissionGroup alias has no user left in the file. So the file fails to build for reasons unrelated to what the report does.

The least risky fix is to make the column names plain strings. nameof was only ever producing the member name as a string, so the literal gives InsertField the same value without tying this report to assemblies it should not depend on. The alternative would be to restore the references just so nameof resolves. That brings back coupling to data-model and view types that a reporting screen has no business knowing, only to spell a column name. Other calls in the same method, "LprPlate" and "LprPlateState", already use literals, so this keeps one style. The same applies to the case label in the field-creation switch, which becomes "LprTimestampUtcImported".

One name is a real change and not a mechanical one. nameof(RuleName) yields "RuleName", but the read query probably exposes the rule as "LprRuleName", consistent with the Lpr prefix on the other read columns. If so, the rule column has been asking for something the query never returns. I will use "LprRuleName". Before settling on it, I need to confirm that name in the query's column set and in any saved layouts that persist "RuleName", because a stored layout could keep a stale column. Every other literal must reproduce exactly what the nameof produced, or the column silently disappears.

The Report and ReportPageLayout attributes and both command icons use bare casts: (SmallImage)431, (LargeImage)16, (TechnologyType)3, (PageLayout)19, (SmallImage)281 and (SmallImage)564. These are opaque to anyone reading the file, and they would break silently if the enums were renumbered. I will use the named members: ic_lpr_reads_16x16, ic_lpr_reads_32x32, TechnologyType.AutoVu and PageLayout.LandscapeLetter, plus ic_protect_16x16 and ic_unprotect_16x16 for the two commands. For each one I need to confirm that the member's value equals the old number, so the icons and layout stay exactly as they are.

Once nothing refers to the Routables resources, the Platform utils, columns, permissions, custom-field enums, requests, server XmlBusinessObject, SetVariablesFromConfigFile, the reporting icons and the lookups, those usings come out. The FeatureAvailabilityAttribute alias moves to Synergis.Common.Enumerations. IsProtected, LotName, InventoryLocation and PermitCategoryName stay as they are, since they are members of the report or its base. After this I should build the project and scan sibling AutoVu reports for the same stale aliases.

A test should build the report and check the full ordered set of inserted field names and their visibility flags, including "LprRuleName" and the hidden "PatrollerGuid" and "LprUnitGuid". It should also confirm that creating the "LprTimestampUtcImported" field yields a DateTime field, and that the report's attribute values read back as the named enum members. The test fixture data carries a zone/rule attribute on reads, so a row-level check that the rule name comes through would catch the column-name mismatch.